Cancelling a ticket from a point-of-sale terminal does nothing useful today, because the cancel-ticket request handler has no processing logic. A cancel request should void the whole ticket at the sender's terminal. It should also discard any sales order or delivery note draft started on that ticket, record the cancellation with its type and reason, and leave an audit trail, so that cancelled sales are traceable and no orphaned drafts remain.

CancelTicketHandler already has its repositories and the auditory injected through the constructor, but it does not override Process. A CancelTicketRequest therefore has no behaviour behind it. I will write Process. It loads the pos and user from the request's Sender and fetches the ticket through ticketRepository.GetForModification with the sender's PosId, so only the terminal holding the ticket can cancel it. It then subscribes OnPrinterFailed to PrinterFailedEvent, because the cancellation probably prints and a printer failure should not lose the operation. CreateLossHandler handles a removed ticket in a similar way, so before building the cancellation I delete any sales order draft and delivery note draft tied to the ticket.

The cancellation is built with Cancellation.Create from a CreateCancellationParams carrying the pos, user, the pos business day, SystemTime.NowTruncToSeconds(), and the request's type and reason. It is persisted through cancellationRepository.Add via SaveUsing. I then register a Ticket_Cancel audit event keyed by the ticket's GlobalId, using MSG_TICKET_CANCELLED with the ticket and the cancellation reason, and return a CancelTicketResponse. For this I need the System and Domain.Documents usings. Tests should check four things: drafts are deleted, a cancellation with the request's type and reason is stored, the audit entry is written, and a ticket held by another terminal is rejected by GetForModification.